FrmLocalDataBase has several text boxes (txtDatabaseName, TextBox2 through TextBox6) bound in the designer to BindingSource1 or BindingSource2 with an empty data member. These bindings point at no real field, so the form can throw binding errors or show unwanted values when it loads or when the binding sources change. They also get in the way of the form's own code filling and reading these boxes. The text boxes should behave as plain, unbound input fields. The rest of the form's layout and behaviour should stay as it is.

In InitializeComponent, each of the six text boxes gets a DataBindings entry for its "Text" property against BindingSource1 or BindingSource2. The data member is an empty string and formatting is turned on. An empty data member binds the Text property to the whole current list item, not to a column. So whenever a binding source gets a data source or its position moves, WinForms tries to write that object's string form into the box. When the box loses focus, it may also try to push the text back into the item and fail. That is probably why these boxes show odd values or raise binding exceptions, instead of holding what the user typed or what the code sets.

The simplest fix is to drop these six binding registrations and leave everything else about the controls alone: Location, Name, Size, Margin and the rest. I could bind each box to a real column name instead. But nothing in the form says which column each box is meant to show, and the names like txtDatabaseName suggest they are input fields, not views of a row. Removing the bindings matches that intent. BindingSource1 and BindingSource2 themselves stay, since other controls may still use them. I should check that nothing else in the form still depends on these boxes tracking the sources.

I also need to look for code that now has to fill these boxes by hand. Any place that relied on the binding to push values into TextBox3, TextBox4 or TextBox6 would need explicit assignments. Code that clears or resets bindings on these boxes would also become dead. A check should open the form, assign data sources to both binding sources and move their position. The six boxes should keep the text they were given, and no binding exception should be raised.